Several names in the platform passenger placement code say something different from what the values are. One "maximum degrees" value is really a heading scatter range in radians. A "radius in metres" constant is actually compared with a squared distance, so the real cut-off is 4 m and not 16 m. A per-attempt spacing variable just copies the fixed minimum and never changes. Readers keep having to rely on comments to correct the names. I want names that say what each value is, and passenger placement and assignment must behave exactly as they do today.

In the placement loop, each attempt sets attemptSpacingSq to minimumPassengerSpacingSq. That copy is used only in the horizontal-plane neighbour check against acceptedPassengerXZ, and nothing in the loop changes it. The name suggests the spacing relaxes as attempts go on, but it does not. The attempt spread does widen with each attempt, so the two are easy to confuse. I will drop the copy and compare against minimumPassengerSpacingSq directly. That reads truthfully and keeps the same threshold.

The heading scatter is computed as (NextDouble − 0.5) times lateralOffsetMaxDegrees, which is 0.5. The result is added to passengerYaw and fed to CreateRotationY, so it is a radian range that gives ±0.25 rad. It is neither lateral nor in degrees. I will rename it headingScatterRangeRadians and leave the value and the arithmetic alone. The random call order must stay the same, because any reordering would change the placements for a given seed.

ExplicitPlatformRadiusM is 16 and is tested against nearestDistanceSq. The comment already admits the effective cut-off is 4 m from the band centre line. Changing the constant to 4 and squaring it is one option the code suggests, but this task is a pure naming cleanup. Whether 4 m is the intended reach is a behavioural question that needs its own look and should not be folded into a rename. So I will rename the constant to ExplicitPlatformRadiusSq and update the comment that mentions it. The value and the three-way comparison stay as they are: within the radius, nearer than the opposite side, and nearer than any foreign platform line. Other files get the same treatment in the same pass, for names such as bestDistance, state2, i2, posVec and the tanfov temporaries. A few redundant float casts also go, which is probably fine only if those position and quaternion fields are already float. That still needs checking so the conversions do not change.

The names are all locals or private constants, but I still need to search for any other references to the old names before building. A test should confirm that nothing moved. With a fixed random seed, the same platform should produce identical passenger positions and final yaws before and after. Heading offsets should stay within ±0.25 rad of the base facing. A static figure at a squared distance of exactly 16 should still be assigned, and one just beyond it should not.